In the rift region billboard's raiding state, the local that holds the raid task's progress is called `val`. It is used in the change check, the percent label and the slider, and the vague name makes this display logic harder to read. It should get a descriptive name, and behaviour must not change.

Right now, while a region is being raided, the billboard reads `this._region.raidTask.GetRaidProgress()` into a local named `val`. It compares that against `_lastProgress` with `Math.Abs(...) >= 0.01f`. When the difference reaches at least 1%, it writes the truncated percent into `progressText`, sets `progressSlider.value`, and stores the new value in `_lastProgress`. The comment above the check already explains the 1% threshold, the truncation example and the -1 start value. With a name like `val`, though, the reader has to look back to see what is being compared.

I'm renaming the local to `raidProgress` in every place it is used in that block, and that is the whole edit. I'm leaving the threshold, the `(int)(x * 100f)` truncation and the assignment order exactly as they are. Nothing outside this scope refers to the local, so no other code needs changing. A test isn't really needed. At most, a check could confirm that progress values crossing 1% steps still update both the text and the slider.